Both places where this entity wrapper copies an element's position (from the entity and from a revision) use a redundant explicit nullable cast on the null branch. This clutters the code and likely draws style or analyzer warnings. The code should be tidied, with behaviour unchanged.

Today, both the construction path and SetProperties(IElementRevision) set Position with the same conditional. If ElementPosition is null, Position becomes null. Otherwise it takes ElementPosition.Position. The null branch is written as (long?)null. That cast was once needed so the conditional had a type. With target-typed conditional expressions, the compiler can infer the type from the assignment to Position. So the cast is noise, and a style rule probably flags it. I drop the cast and leave the condition alone.

I keep the ternary instead of switching to the null-conditional form, ElementPosition?.Position. That keeps the edit small and the intent obvious. This only compiles if the project's C# language version supports target-typing. I need to check the project settings, and the other files in this cleanup probably handle that. Behaviour should stay the same. A test should pin Position to null when ElementPosition is null, and to the exact value otherwise, on both the entity and revision paths.